Board evaluations that are fully equal get a random ordering from the comparison, so sorting gives a different order each time and the comparer is inconsistent. Equal boards should compare as equal. Empty allied wells should also be counted as open wells.

Right now the evaluation sorts allied wells into strong wells (3 or more seeds) and weak wells (1 or 2 seeds). An empty well counts as neither, so nothing records how many wells are open. The comparison walks through its tie-breakers, and when every one of them is level it returns a coin flip from UnityEngine.Random.value. That means it never returns 0. A compare that gives a random answer for equal items breaks the rule that comparing a to b must be the reverse of comparing b to a. The sort can then behave unpredictably, and results can't be reproduced in tests.

I'll return 0 for a full tie. I could instead add yet another tie-breaker, but returning 0 is simpler and matches the meaning. Callers that depended on random choice among equal moves probably need a look. Separately, I'll count empty wells into _openWells and fix the comment's example: wells 0,1,2,3,5,0 give open 2. Tests should check that identical boards compare as 0 in both directions and that the example yields 2 open wells.